On the card tab of the equipment page, the equipped card shows up in the wrong place or can appear twice. The page puts the equipped card at the front of the grid itself, and the inventory's card list adds it again. The equipped card should appear exactly once, in front.

Today GetAllCard does two things. While browsing (not in Upgrade mode), if gameData.PlayerInfo.Card.Index is at least 0, it first adds the equipped card with order -1. It then lists the inventory cards and skips the one at orderUpgrade when upgrading. The equipment page now places the equipped card in front on its own, so the inventory should only report inventory cards. I will drop the equipped-card branch and the GameData lookup it needed, keep the upgrade exclusion and the orderSelect marking, and update the summary comment to say who places the equipped card.

Callers that relied on order -1 appearing in this list need checking. Selection handling on the page probably still uses -1 for the equipped card, so that logic has to live in the page now. A test should pin down three things. While browsing, the list length equals Cards.Count and no entry has order -1. In Upgrade mode, the orderUpgrade card is absent. The card at orderSelect is still marked selected.